Every time the layout panel commits its element definitions, the update lands in the undo history. Some commits are housekeeping or intermediate steps that a user would never think of as an edit. They clutter the undo stack, so one Undo press can undo something the user did not do. Callers need a way to commit changes without recording them as an undoable step. Normal commits should still be recorded as they are today.

Today CommitAsync takes a description and an alterNames switch. It calls DoUpdateOperation with the container and description, then calls Query again if names may have changed. DoUpdateOperation builds an UpdateElementsOperation from the element names and the _cimElements and runs it through the container's OperationManager.DoAsync. That always produces an undoable entry. UpdateElementsOperation probably accepts an addToHistory argument already, which I still need to check. I will give CommitAsync an optional addToHistory parameter that defaults to true, so existing callers behave exactly as before.

DoUpdateOperation probably has other callers with their own parameter list. I would rather not change its signature, so CommitAsync stores the flag in a private field, _addToHistory, and DoUpdateOperation reads it when it constructs the operation. The field has to go back to true in a finally block. Otherwise an exception, or an awaited operation that faults, would leave later commits silently out of history. Query still runs afterward as before. A test should check three things. A commit with addToHistory false adds no undo entry and still applies the definitions. A default commit adds one entry. A non-history commit that throws does not affect the next commit.